The party-row builder in this UI code names the health-text RectTransform `hr2`. That is an opaque numbered local, and it sits among other leftovers like `navBtn2`, `ph2` and `hdr1` elsewhere. Readers shouldn't have to decode what a variable is, so it should get a descriptive name with no change in behaviour.

Each party row builds a health-text object `htGo` with a `Text` component `ht`. The code then takes that object's RectTransform into a local called `hr2`, sets its anchors from (0.88, 0) to one and gives it a 2-pixel left offset. The name carries no meaning. The "2" hints at some first `hr` nearby, probably the health bar's rect, but the reader has to hunt for it. The same numbered-local habit shows up in related UI files with `navBtn2`, `ph2`/`prt2` and `hdr1`/`hdr2`, and those are being cleaned up at the same time.

I'll rename `hr2` to `htRt`, which pairs it with `htGo` and `ht` so the object, text and rect read as one set. This is a pure rename of a local, so the anchors, offsets and the tuple added to `_partyRows` stay identical. I only need to confirm that `htRt` doesn't already exist in that scope. No new test is needed, and the row layout should look the same.